The XML summary on TKFloorAddin mixes a description of the add-in with notes about other parts of the tree and the style it was written in. Readers need a summary that just says what the add-in is and does, so the doc stays accurate and short.

Today the summary on TKFloorAddin calls it the TK (BelreRen) landing add-in and notes that 104 names it for its "New landing" verb. It also says it publishes GetVerbs and maps the landing lite's verbs to this part's views (Edit, ribbon, context menu, class and health images). Mixed in are remarks that 105 holds only its views, that the add-in is declared nowhere in the tree, and that it follows the style of 103's TKCLMAddin. Those remarks describe the layout of the tree and how the class was written, not its behaviour. They are also the kind of claim that quietly goes stale.

I keep the useful parts: the identity, the link to 104's "New landing" verb, GetVerbs, and the verb-to-view mapping with its list of views. I drop the tree and style commentary instead of rewording it, because nothing in the class depends on it. This is a comment-only edit. The AddIn("TKFloorAddin") attribute and the class declaration stay as they are, so behaviour does not change and no test is needed.